The LRX calibration set has no way to set or query the reflection type used for a band. Callers must reach into each individual subset, which lets them drift apart. The set should offer per-band set and get through its public interface, so every subset stays consistent.

The calibration set class holds a collection of subsets, exposed as LRXSubSetCollections, and each ILRXSubSet already has its own SetReflectionTypetoUse and GetReflectionType per band. The set's public interface has nothing comparable. So a caller that wants to change how a band's reflection is treated has to loop over the subsets itself, and could miss one. I am adding both members to the interface next to SetMatchInfoChanged, and implementing them in the set class.

The setter loops over every subset so they all agree. Since they are kept in sync, the getter only reads cal A through subSets[CalNum.CalA] instead of checking every subset for agreement. This assumes cal A is always present in the collection, which I still want to confirm. A test should set a type for one band, check that each subset reports it, and check that other bands keep their previous values.